The Data Formatter edits prefixes, suffixes and data formats in memory, but nothing turns those tables back into the commands the device accepts. After a user presses OK, the edits cannot be sent to the scanner. We need a way to build that command text from the stored entries. It should cover either the current table or every table, plus the aux port's entries when the device has an aux port. The device expects a fixed form: code ids, hex data, primary/terminal/length fields. Without this, the formatter is only a viewer.

The Device class already holds everything the device's data editing needs. There are per-table arrays m_ObArrayPrefixSuffix and m_ObArrayFormat, and the aux arrays m_ObArrayAuxPrefixSuffix and m_ObArrayAuxFormat. There are also lookup lists for symbology names, code ids and terminal names and numbers. What is missing is the reverse path: turning PreSufEntry and FormatKeyEntry objects into device command strings. The new ShowDataFormatter in the main form works on copies and, on OK, writes them back into the device. Something has to produce the commands for that write. This belongs on Device, because the lookup tables live there.

The command set follows the device's conventions. PREDFT, SUFDFT and DFMDFT clear the tables first. Then each prefix or suffix becomes PREBK2 or SUFBK2 followed by the code id and the data in hex. Each format becomes DFMBK3 with a primary digit, a three-digit terminal id, the code id, a four-digit length (9999 for any), and the format commands. The aux port uses the same shapes under AXPBK2/AXSBK2/AXDBK3, after clearing with AXPCA2/AXSCA2/AXDCA3, and only when IsAuxPortPresent(). The result is one string with commands separated by ';' and no trailing ';'. I collect into an ArrayList and String.Join it, so the trailing-separator question goes away. A caller can choose the current table only, or every table, through a bool. The loop runs over m_nTables and checks m_nCurrentTable.

Prefix/suffix and format conversion is identical for the main and aux arrays apart from the command names. So I write one private helper that takes the two arrays and three command names, instead of duplicating the loops.

The fiddly parts are the field conversions. A symbology name maps to its code id through m_strarraySymbolName/m_strarrayCodeID. An unknown name falls back to "99", the code for all symbologies. A format's terminal id may be stored as a name like "PC AT", so I look it up in m_strarrayTerminalName and substitute the matching number before formatting it as D3 through Module.ConvertAToI. If it isn't a known name I assume it is already numeric. The length is empty or "#" for any, which gives "9999"; otherwise it is padded to four digits. The primary can come back null or empty from GetPrimary, and then "0" is sent. Format data is typed by the user with spaces, so I strip all whitespace with a regex rather than trimming.

Hex data needs care. Prefix/suffix data stores control characters, and the code-id mark from GetPrefixSuffixCodeIDString, as the escape \[0xHH], and those must become the raw byte HH. Plain characters become two uppercase hex digits of their low byte. GetHexData is static and public so it can be tested alone. It checks that seven characters remain and that position i+6 is ']' before treating a sequence as an escape. A stray "\[0x" that is not terminated is therefore encoded literally instead of being misread. Null data yields an empty string. I don't validate that the two characters are real hex digits; they are copied uppercased.

Tests should pin down these cases. For GetHexData: "\[0x0D]" gives "0D", "AB" gives "4142", mixed text encodes correctly, and a truncated escape is encoded byte by byte. For the commands: the clear commands come first, only the current table appears unless the all-tables flag is set, and aux commands appear only when an aux port is present. A format entry with a named terminal and "#" length should yield the numeric terminal id and 9999.